The tutorial path through the dungeons to the first guided fight has no test coverage. It runs from the dungeons button, through the helper list and the fight confirmation, into the first floor's battle. Nothing checks that each tap advances the guide, that confirming starts floor 101 locally, that the floor's power is charged, or that the guide's progress is recorded. A regression in this first-run flow would go unnoticed.

The existing TaskTapsTests drive the game through a TapSession and assert on state. None of them walks the help guide from the main view into the first trial fight. I want a test that starts with the server's StartHelp set to 0 so the guide is active. It taps the dungeons entry from TALVENOPart1Controller and then the hand's OnBtnHelp, and checks TALVENOHelpManager.self.helpIndex after each step. The index should go to HS_DungonsUINew11, then HS_Helper1 after the next hand tap, then HS_HelperConfirm after picking row 0 of TALVENOHelperListView. Asserting at every step pins down where the guide stands, so a broken step fails at the right place instead of at the end.

The confirmation's OnBtnOK should probably start the guide's own fight through UserGuide.HeroTrial rather than asking the server. So I wait until EmptyLoad reports the "Game" level is loaded before asserting. Then I check that mSubDungonesID is 101, that ur_power dropped by 3, that UserGuide's curStep records HS_HelperConfirm, and that the server-side Help on s.Me is still 0. That last check shows the server was not told about the step.